In the PDF report builder, the general information object (customer, order number, date, location, machine model, serial number, surveyor, tachymeter type, inventory number, special notes) is passed around under the parameter name `dict` in `CreateDocument`, `DefineCover` and `DefineContentSection`. It is not a dictionary but a `GeneralInformation` object with named properties, so the name misleads anyone reading or extending the cover page code. Rename that parameter throughout these methods so the name reflects what it holds. The generated document must stay exactly the same.

`CreateDocument` builds a MigraDoc `Document`. It defines the styles, adds a cover section, adds a content section, and then fills in the paragraphs from `data`, `resultDir` and `rnavi`. The `GeneralInformation` argument goes to `DefineCover` and `DefineContentSection`. In `DefineCover`, each of its properties is written after a German label, with tabs in between and two newlines after each value: `Kunde`, `Auftragsnummer`, `Datum`, `Ort`, `Maschinenmodell`, `Seriennummer`, `Vermesser`, `TypTachymeter`, `Inventarnummer` and `Besonderheiten`. All three methods call this parameter `dict`.

The problem is only the name. `dict` suggests a dictionary or key lookup, but the code reads strongly typed properties like `dict.Kunde`. Someone new to the code could wonder whether lookups can fail or whether keys are missing, and neither applies here. The type is `GeneralInformation`, so `info` is short and fits the type. I considered `generalInformation`, but it is long. With ten property accesses in a row in `DefineCover`, `info` keeps those lines readable.

I am limiting this to renaming the parameter. I am not touching the tab layout, the labels or the text concatenation. The comment about tabs lining up the values stays accurate, because no label changes. The parameter is renamed in `CreateDocument`, `DefineCover` and `DefineContentSection`, and every use inside them is updated, including the two calls in `CreateDocument`. `DefineParagraphs` does not take this parameter, so it stays as it is.

C# binds calls by position unless callers use named arguments. `DefineCover` is `static public`, so code elsewhere in the project could call it, and `CreateDocument` is public too. If any caller passes `dict:` as a named argument, it would stop compiling. I need to search the project for named-argument uses of `dict` with these methods. It is probably only called positionally, but I will check. `DefineContentSection` is private by default, so only this class can call it. I also need to read the rest of `DefineContentSection` and the unseen middle of `DefineCover` for any other uses of `dict`. If I miss one, the build breaks, and the compiler would point it out right away.

There is no runtime risk. A parameter rename changes no behavior, reflection on parameter names is unlikely in a report builder, and the object is still only read for its property values. Null handling stays as before: a null property concatenated with `"\n\n"` still produces just the newlines.

No existing test should need to change. If there is a test that builds a document from a known `GeneralInformation` and checks the cover paragraph text, it should pass unchanged. That is the right check: the cover still shows each label followed by the matching value, in the same order and with the same tab spacing. If no such test exists, a short one that renders the cover and compares the paragraph text would confirm this change and protect future edits to the layout.